Prospect test scores have two problems. When a test has no display date or registration date in the database, the record gets a placeholder date instead of showing the date as missing, so screens can show a bogus date. Attachment file names also get mixed up. A file is wrongly seen as already belonging to a test whenever the test's ID number appears anywhere in its name. For example, test 12's check matches a file named "report_2012.pdf". The test ID prefix is then skipped, and the wrong file may be kept or removed.

When the loader reads a prospect test row, it maps a DBNull in display_date or registered_date to default(DateTime). That turns "no date" into a real-looking date, so the null is lost. Because the assignment can take null, TestDate and RegisteredDate are probably already nullable DateTime. If so, the fix is to cast null to DateTime? in the conditional so both branches agree. The properties still need a check to confirm they are nullable, along with any code that compares against DateTime.MinValue as a sentinel. That code would need to switch to a HasValue check.

The save path decides whether to prefix the attachment name with TestScoreId and "_". It tests this with Contains(TestScoreId.ToString()), which is a substring check on the number. If the ID digits appear anywhere in the file name, the prefix is skipped. This can happen inside another ID, a year or a version number. The file is then stored without the ID prefix, unlike the other attachments. AttachmentRemove has the same flaw, so removal might target a name without the prefix that the stored file has. The real convention is a prefix of the ID followed by an underscore, so I check exactly that with StartsWith(TestScoreId + "_", StringComparison.Ordinal). The ordinal comparison keeps culture out of a plain filename check. I considered parsing the leading digits, but the prefix check matches how the name is built and is simpler.

Tests should cover several cases. A row with null dates should give null properties, not MinValue. A name like "report_2012.pdf" for test 12 should get the prefix. A name already starting with "12_" should stay as it is. A name starting with "123_" for test 12 should still get the prefix. The removal name should follow the same rules.